When the mouse hovers over a plot-area boundary, the chart's plot adjuster tool switches to the resize cursor. When the mouse leaves the boundary, the cursor is reset to whatever the tool holds in `cursor`, which may not be the cursor that was actually showing before. The original cursor should come back after hovering. A finished drag should also leave no stale drag position behind for the next interaction.

At present, the hover check sets the predefined cursor 1 on the panel when the mouse is over a matching upper edge. It also records `plotAdjusterIndex` and makes the tool the panel's paintable. When no edge matches, it calls `panel.SetCursor(cursor)`. That field is probably not whatever cursor the panel was showing when hovering began, so leaving an edge can switch the user to the wrong cursor. I plan to add a private `savedCursor`. It captures `cursor` on the first matching hover, and only when `savedCursor` is null, so repeated hover events over the edge never overwrite it with the resize cursor. On leaving, the tool restores `savedCursor` if it is set and falls back to `cursor` otherwise, then clears it. The fallback covers the case where no hover happened before, which keeps the non-hover behaviour the same as today.

Separately, the release handler calls `AdjustPlotareas` with `secondMousePress.y` and resets `plotAdjusterIndex` to -1. It leaves `secondMousePress` set, so a stale point could feed a later release. I will null it there. Whatever reads it next probably needs a look to confirm it tolerates null. A test should hover an edge several times, move away, and check that the prior cursor comes back, not the predefined one.